The record service talks to the store through a sprawl of entry points whose names don't match each other. Opening and closing a store session is called a "scope" in some places and a "transaction" in others. The same kind of lookup goes by different names in different methods, such as a row-owner fetch or a pay-direction fetch. This makes the service hard to read and hard to keep in step with the store. I want every call site in the service, including the record-delete path, to use the store's single, consistent set of operation names. Behaviour, checks and results must stay exactly as they are.

Today the delete path in this part of `RecordService` opens a store session with `OpenScope(false)` and closes it with `CloseScope(scope)`. The close happens in the finally block, only when the caller did not supply a scope. In between it runs a rights check. When the request targets a row, it calls `LocateEnabledRow` or `LocateRow`, depending on `request.IsEnabled()`. When it targets a record, it calls `LocateEnabledRecord` or `LocatePayDirection`. When it targets a document, it calls `LocateEnabledDocument` with a `BinaryPayload` or `LocateImport` with a `BalanceRequest`. Finally it performs the operation through `ExecuteRequest`. Every result is checked with `IsError()` and mapped through `BuildErrorResult`.

The trouble is naming, not logic. The store's operations are being brought under one vocabulary, and this service still calls them by older, per-caller names. Sibling methods in the same partial class show this clearly. One calls `GetThresholdOwner`, and this one calls `LocateEnabledRow`, but both are really `LoadFlagRecord`. `FindPayDirection` and `LocatePayDirection` are both `LoadCountAndLimit`. `TD_BeginTransaction(true)` elsewhere and `OpenScope(false)` here are both `OpenConnection`, differing only in the argument. The store's names are the ones that should win.

So I map each call to its store name and leave everything else alone. The session calls become `OpenConnection(false)` and `CloseConnection(scope)`. The lookups become `LoadFlagRecord`, `LoadFlagRecordById`, `LoadNullableValue`, `LoadCountAndLimit`, `ReadSummary` and `ReadCsvImport`. The final operation becomes `DeleteRecord`, which also says more plainly what this method does. I could instead keep the old names as thin wrappers, but that would keep two vocabularies alive, which is what I'm trying to end. The result types stay exactly as they are, from `PayloadFault` and `RowPositionFault` through to `ResultException`. That tells me these are the same operations under new names. The request objects passed in stay unchanged too, and so does every argument, including the `false` passed when opening.

The enabled/not-enabled split still has to reach two different store methods on each branch. I need to keep `LoadFlagRecord` and `LoadFlagRecordById` on the correct sides and not collapse them. The same goes for `LoadNullableValue` and `LoadCountAndLimit`, and for `ReadSummary` and `ReadCsvImport`. The finally block keeps its `scopeProvided` guard, so a caller-supplied scope is still not closed here. The rest of the service must move in the same step: the threshold delete, the table-view and group listing, the link insert and update, and the payment path all switch over too. Otherwise the build breaks against the renamed store. Some comments elsewhere still mention `OpenScope` and probably need a look afterwards.

A test should check that each branch calls the expected store operation with the same arguments as before. It should cover row, record and document targets, each with `IsEnabled()` both true and false. It should check that an error from any lookup or from `DeleteRecord` still produces the same reply code and message. It should also check that `CloseConnection` runs exactly when no scope was supplied.